The report and service code builds its SQL through a shared helper that supplies database-specific pieces: the null-substitution function name and the current-date expression. That helper has an unclear name, MilaRo, which says nothing about its purpose. Anyone reading a query like the doctor support report cannot tell what it provides without opening it. We want the helper to go by a name that plainly says it supplies database syntax, and every caller to use that name. The SQL each report and service produces must stay exactly the same.

This report method builds one large interpolated verbatim string for the doctor support query. It calls the helper in two ways. It uses MilaRo.NVL as a function name, wrapping dh.MASTER_REF_NO, t.city_name, tmeddtl.TEST_RATE and DMED.UW_STATUS. It uses MilaRo.GetSysdateSyntax() twice inside TRUNC(...): once in the subquery that picks the latest TARIFF_EFFECTIVE_DATE_T row, and once in the join condition on the.EFFECTIVE_DATE. The helper's job is to hand back dialect-specific SQL fragments, and the name MilaRo conveys none of that.

Nothing is broken in the query logic. The need is readability and consistency: the helper should carry a name that states what it does. I plan to call the class DBSyntax and change every reference. In this file that is only the helper's name at each call site. The members keep their names, NVL and GetSysdateSyntax, so the interpolation holes produce the same text as before and the SQL sent to GetDataSet does not change.

I could keep the old class and add a thin forwarding class under the new name, or leave the old name as an alias. That would keep two names alive for the same thing and invite new code to keep using the unclear one. I would rather rename the type itself and update every caller in one pass, so the compiler points at any reference I miss. The same pattern shows up in other places that also need updating. The ILAS service builds its receipt select and GetTotalMedicalCharges from NVL and GetSysdateSyntax(). Its cached sysdate accessors call GetSysdate(command) and GetSysdateObject(command). The reinstatement request report concatenates GetSysdateSyntax() into its due-contribution subquery and its tariff join. More files probably reference the helper too, so I will search the whole solution for the old name rather than trust a partial list.

Some care points. Inside the $@"" string the braces hold only the class-qualified member, so changing the prefix leaves the surrounding SQL, tabs and line breaks as they are. GetSysdateSyntax() is a method call and NVL is used without parentheses, and I keep both exactly that way. Some queries elsewhere write NVL literally rather than going through the helper, like the inst.POSTING_TAG check in the reinstatement report. Those are not references to the class, so this rename leaves them alone. Whether they should use the helper is a separate question. Comments or string literals that mention the old name would not be caught by the compiler, so the text search matters there too.

The class rename itself, and any file rename that goes with it, belongs in the same change. Otherwise the project will not build partway through. Reflection, configuration or other projects that refer to the type by name still need a look, because the compiler will not flag those.

For tests, the main thing to pin down is that the generated SQL is character-for-character identical before and after. For this report, a test can capture SQLQuery for a fixed docHeader and SPCode and compare it against the expected text, with the NVL and TRUNC(sysdate) fragments in place. Similar checks on GetTotalMedicalCharges and the reinstatement query would cover the other call sites. A clean build plus a search that finds no remaining MilaRo references confirms the rename is complete.